Building a CfgList whose item list mixes integers with values of an unexpected type, such as a plain string, gives an error that does not tell the caller the problem is the item's type. The constructor should reject such items with a message that says "invalid type", so bad config input is easy to diagnose.

The CfgList constructor takes an ArrayList whose items must all be plain integers or all be CfgList.NameKeyPair entries. Mixing the two kinds already throws Exception, and so do duplicates and keys above (1 << 30). An item of some other type is different. A string like "two" next to an int probably reaches the code that handles a valid kind and fails there with a cast error or a vague generic message. The caller then cannot see that the item type itself is wrong. I want an explicit type check while the items are being classified, raised as the same Exception type the other validation paths use, with a message containing "invalid type".

The sibling tests only assert that an Exception is thrown. I want the new test to also check the message text, so that a plain cast failure does not count as passing. The case to cover is { 1, "two" }, where the first item is a valid int and the bad item comes second. The same check should probably also catch a bad first item and a bad item inside a NameKeyPair list. I still need to look at how the classification loop decides the list's kind from its first element.